When a dataflow run finishes, the result files it writes in its final moments are often never picked up. Polling stops as soon as the flow reports it is no longer running. I want every result file the flow produced, including the last ones, fetched and processed before the runner stops watching.

Right now the polling loop in the runner fetches file resources, hands them to fileManager.ProcessLocalFiles with the ExecutionID and a LogExceptionListener, then calls WaitForPollInterval. The loop exits as soon as IsRunning() returns false. That is a race. Any files the flow writes after the last fetch, but before IsRunning flips, are never processed, because the check comes right after the wait and the loop just ends.

My fix is one more full fetch-and-process pass after IsRunning goes false, and then a stop without another wait. I set a flag after the wait if the flow has stopped. In the next pass, after processing and before the wait, I break when the flag is set. I don't add a separate fetch block after the loop, because that would duplicate the fetch and process code inside it. Exceptions still reach the existing catch. A test should show that files appearing between the last in-run poll and the stop get processed exactly once, and that the loop ends.